When the cloud upload server cannot be reached, uploading an RM401x unit's settings fails before its error handling runs instead of keeping the data pending for the next start. Under Mono, the pending file's name and folder also come out wrong. Both should behave as on Windows.

In the upload routine, request.GetRequestStream() is called before the Try block. When nothing is listening, that call is what throws, so the failure never reaches the handler that probably saves the data for a later retry. The fix is to declare requestStream as Nothing, open it inside the Try, and leave the Write and GetResponse where they are. Any Finally or cleanup code that closes requestStream still needs a look, because it may now see Nothing.

The pending-file code splits cloudFile at LastIndexOf("\"). Under Mono the save path uses "/", so lastSlash is -1. justPath then becomes empty and justFile becomes the whole path. I use IO.Path.DirectorySeparatorChar, which keeps Windows behaviour the same. A test should upload against a live server and expect "Upload successful." along with the stored template. It should then stop the server and check that the pending file appears in the save folder.